When the page address is a bare root, or its path repeats text that also appears in the host, the HTTP clients build a broken base address. They then quietly send every call to the live site instead of the chosen server. Clients should use the page's scheme, host and port, whatever the path is.

Today the clients take `_currentUrl` and make the base address by replacing its `LocalPath` in `OriginalString` with an empty string. With a bare root, the path is "/" and every slash gets cut. When the path text also appears in the host, as with "http://a/a", the host is damaged too. The resulting `Uri` constructor throws, and the anonymous client catches that and falls back to the live site's address. So the console program's comment has to warn that it sets "home" on the server address only to dodge this.

I'll use `GetLeftPart(UriPartial.Authority)` at every place that builds the base, rather than trimming the path some other way. It keeps scheme, host and port and drops the path whatever it holds. The mobile case, where the base keeps a "/mobile/" segment, is probably handled in the shared client and needs a look so it isn't broken. Tests should pin "http://a/a" to "http://a/" and a bare "http://127.0.0.1:5080/" to itself. They should also check that a mobile page's shared client keeps its base after the first request. The console program's comment then just states how the base address is derived.